In the PWK (paperwork) line control, the Save button stays enabled after the control is cleared because no valid line is selected. Also, a control number made only of spaces still makes the claim record "AC" with an empty value. Both should be fixed so that no bogus PWK data is written.

In the selection handling, the else branch calls ClearControl() and leaves btnPWKSave alone. Whatever state the button had from an earlier line stays in place, so the user can press Save with empty fields and no line behind them. I disable btnPWKSave right there in that branch. Putting it inside ClearControl instead is probably wrong, since ClearControl may also be called from paths where saving should stay possible. That still needs a look before I settle on it. The other branch presumably enables the button again when a line is selected, and I should confirm that.

In the save routine, the check txtPWKControlNo.Text != "" is true for whitespace-only input. The code then writes "AC" into element 5 and the trimmed, empty text into element 6. Testing Text.Trim() makes the check match the value that is actually stored. Tests should cover two things: a whitespace-only control number leaves elements 5 and 6 unset, and the button is disabled after a deselect.